Window declarations across the control layer spell the same style flags several ways, through aliases like the size box, the odd maximum box and short min/max names, and even a second style type. Standardise every window on one canonical set of Win32 style flags so resizing and the minimise/maximise buttons behave predictably, and so these windows keep building as the style API is cleaned up.

In this file, UpgradeLogWindow combines WS_POPUPWINDOW, WS_CAPTION, WS_MINIMIZEBOX, MAXIMUM_BOX, WS_SIZEBOX, WS_CLIPCHILDREN and WS_VISIBLE. WS_SIZEBOX is the Win32 alias for WS_THICKFRAME. What MAXIMUM_BOX maps to is unclear, though it is presumably meant as the maximise button. I want the canonical WS_THICKFRAME and WS_MAXIMIZEBOX here, written in the same order the other windows use: visible, caption, frame, minimise, maximise, plus WS_CLIPCHILDREN. Order does not matter to a bitwise OR, but a uniform order makes differences easy to spot. Swapping flag names is better than defining more aliases, because aliases are what caused the drift.

The upgrade-request handler calls DoModal<UpdateLogWindow, bool>() with no argument. I will pass null explicitly, probably because the parameter has lost its default value. That still needs a check against BaseWindow. UpdateLogWindow and the other windows get the same flag treatment. A test should confirm that both windows still open resizable with minimise and maximise buttons, and that the other_register_upgrade right still gates the modal.